The test files each carry their own copy of the reflection helper that reads private fields of game objects. They also each carry their own way of getting a misc bonus icon (BonusVari) set up the way LevelBonusManager.AddBonus hands it out. One file has a generic field reader plus an icon helper that always places the icon at the origin. Another spells out the same reflection calls inline and takes a position. I want one shared helper that every test uses, so that a change to how these icons are started up only has to be made once.

In this test class I currently keep a private static Field<T> that reads any instance field, public or not, through reflection. I also have a Vari helper that takes element 0 of the manager's private "bonusVari" array and calls StartUp on it with the kind, Vector2.Zero, Kandar's hasQuadrifoglio, whether his Draghetto and Gazza familiars are active, the isPoints flag and his lives. It returns the icon typed as Bonus. Another test file does the same thing its own way. It has inline typeof(LevelBonusManager).GetField calls for "iconeBonus" and "bonusVari", and a DropVari that passes a real position instead of zero.

There is nothing wrong in the game here. The problem is duplication. StartUp takes seven arguments, and they are pulled off the Player in a set order. If that signature or the way AddBonus feeds it changes, I would have to find and fix every copy. The two copies already differ: one fixes the position at zero, the other takes it as a parameter. A third test file would likely add a third copy.

The fixture every test class already gets injected is the natural home. I'll put Field<T> and Vari on GameFixture as internal static methods and bring them in with a using static directive. That way call sites keep their short names and don't need a fx. prefix. I considered making them instance members of the fixture, but neither helper touches fixture state, so static is simpler. It also lets the other file's static DropVari and Icons helpers call them without an instance. The shared Vari takes the position explicitly, because DropVari needs it. It returns BonusVari rather than Bonus, so DropVari can set isActive and add it to the list without a cast. The lambdas here still accept it as a Bonus.

Because the position is now a required parameter before the optional isPoints, each call in this file gains Vector2.Zero. Getting that order right matters most in the "+500" points test. That call becomes Vari(b, k, 5, Vector2.Zero, true); if the position were left out, true would land in the wrong slot and the call would not compile. Once Field and Vari live on the fixture, System.Reflection is no longer needed in the two test files. The other file's Icons helper can become a one-line Field<List<Bonus>>(b, "iconeBonus").

One subtle difference is in the field lookup. The inline calls in the other file asked for NonPublic | Instance on typeof(LevelBonusManager). The shared Field also includes Public and looks on the runtime type of the object. That probably finds the same fields here, but I should check that LevelBonusManager has no subclass that hides "iconeBonus" or "bonusVari". The helper still takes element 0 of the array every time, as both old copies did. So a test that starts two icons in a row reuses the same object, which the current tests already live with.

No new test is needed, since this is refactoring. What must stay pinned is the existing behaviour. Kind 1 adds 2000 points, kind 2 adds a life, and kind 4 gives the Draghetto and then the Gazza. The points icon puts a single "+500" text near Kandar. The dropped icons in the other file must still fall onto him at the given position. All of these should pass unchanged through the shared helpers.